Several public method names are misspelled: the analytics calls `sourceBoster`, `sinkBoster` and `sourceBandle`, and the notification call `resetAppIconBudgeNumber`. They should be spelled correctly everywhere they are declared and called, so that the API reads properly and is easy to search. Nothing should change in behaviour or in the analytics that gets sent.

In this file, the fortune-wheel/lottery reward path does three things. It grants boosters and reports them through `AnalyticsDecorator.instance.sourceBoster`. The segment-booster branch uses the same call. The close path calls `LocalNotificationDecorator.instance.resetAppIconBudgeNumber()` before `collectGift()`. These are typos in the decorator APIs. Renaming only the declarations would break the build, so every caller has to move together with them. That covers this file, the boost bar's `sinkBoster` calls, and the boost purchase panel's `sourceBoster`. Callers of `sourceBandle` also need to be found across the project.

I am renaming outright rather than keeping the old names as forwarding aliases. These are internal project methods, not a published library, so aliases would only leave the misspellings in place. While in the decorators, I am also correcting the `Console.trace` strings and misspelled locals and parameters such as `receiptPurchaceData` and `differece`. The GameAnalytics calls keep their arguments as they are. No event names change, so the sent data is unaffected. The real check here is that the project compiles. A quick pass over the lottery rewards should confirm that booster counts, coins and analytics sourcing still happen exactly as before.